The character selection panel goes out of sync with the party. When buttons are reused for different characters, or when buttons for characters that are no longer available are destroyed, the lookup from character ID to button object keeps stale entries. Lookups then return the wrong button or a destroyed one. Inactive buttons are also missed when counting existing buttons. The lookup should always point each current character to its live button, so selection and highlighting stay correct after the party changes.

The refresh routine collects the existing buttons with GetComponentsInChildren<Button>(), which skips inactive children. Any button that is currently hidden is then neither reused nor cleaned up. Passing true picks those up as well. When a button at index a holds a different ID than the party member at that slot, the loop rewrites its IDChar ID, its name and its sprite. It never touches _DictObjectChar, though. That map still holds the old ID pointing at this object, and the new ID either has no entry or points at some other object. The second loop destroys buttons whose ID is missing from AvailableCharName, and it also leaves the map entry behind, so the map ends up referencing a destroyed GameObject.

I will keep the map in step at both places. On reassignment, I drop the old ID's entry, but only if it still maps to this very button. Another button may already have been reassigned to that ID earlier in the same pass, and I must not remove that newer mapping. Then I set the new ID to this button. On destruction, I make the same ownership check before removing. IDs can be null on freshly made buttons, and I guard against that.

Rebuilding the whole dictionary after the loops would also work, but it would be easy to get wrong given the deferred Destroy. The existing comment notes that destroyed buttons remain in the list for the rest of the frame. A test should reorder the party, remove a member, and check that every map value is a live button whose IDChar ID matches its key.